Two money flows have no automated tests. One generates account statements for every family from the payment plans screen. The other generates receivables for an enrolment from its group's payment plans. Either could regress without anyone noticing. I want tests that drive each flow the way a user does. For statements, the tests should check what the report shows and what it leaves out. For receivables, they should check the charges that result, including when the generation is run a second time for the same enrolment. Running it twice must not create duplicate charges.

The payments test class already drives the main form through helpers such as Begin, Tool, Press, Dialogs.Answer and Finish. It seeds data with NewEnrolment, NewConcept and NewCharge. Two screens have no coverage yet. The payment plans tool has a button, btnGeneraEstadosCuenta, that builds a report of account statements for all families. The receivables tool has a button, btnGenerarCuentaPorCobrar, that opens a dialog where the user picks enrolments and generates charges from Grupos_Planes_Pago.

For the statements flow, I seed one enrolment with two charges. One is due three days ago and the other thirty days ahead. The test answers Yes to the confirmation and presses the button. It then expects exactly one open frmReportesShow titled "ESTADO DE CUENTA TODOS". The report text should contain the family header in the exact layout "Familia … APELLIDO … NOMBRE …  GRUPO …", including the double space before GRUPO. The overdue concept must appear and the future one must not. That pins down the rule that only charges already due belong on a statement. Both concept names carry the Unique() value, so rows left by other tests cannot cause false matches.

For the receivables flow, the app has no helper that creates plan rows, so I insert two rows straight into Grupos_Planes_Pago with Insert. Each row has a due date ten days after its start date. The dates are in 2031 so that today's date cannot change the outcome. The dialog is handled through Fill. It selects the enrolment row in Vw_Consulta_InscripcionesUltraGrid, presses btnGenerarCuentasPorCobrar and returns OK. After each run, the app should say "Se ha generado la cuenta por cobrar". I run the flow twice on purpose. The important edge case is a second generation for the same enrolment, and it must leave exactly the two charges from the first run.

The assertions check the concept ids, the amounts 500 and 650, and the due dates, which must come from fecha_vencimiento and not from fecha_inicio. They also check that every charge has a plan_pago_id that is not null, so each generated charge can be traced back to its plan. Comparing arrays also checks the count, so a duplicate would fail the test.

A few things still need a look before I rely on them. I need to confirm that Charges returns rows in a stable order, probably by due date or by id, because the array comparisons depend on it. I also need to confirm that ReportText, GridOf, SelectRows, Fill and Said already exist with the signatures I use here. If one is missing, it belongs in the shared test helpers and not in this class. I expect no change to production code unless one of these tests fails.